The metadata editor pane opens an item's metadata, but it has no editor of its own to show it in. The pane should host the unified web-based metadata editor, so users can edit an item's metadata there and then apply or save their changes.

Right now MetadataEditPaneViewModel only keeps the Item and sets Caption from the item's name when it is constructed. Nothing gives the view an editor to bind to, so UMEControl has no data context from the pane. The unified editor's view model, UMEViewModel, takes the pane in its constructor. It reads the pane's Metadata, calls SaveAsync, sets IsDirty, and publishes MetadataEditEvent with the pane's Item. So the pane has to create it and pass in itself.

I'll create the editor once in the constructor and expose it as a get-only Editor property. The editor then lives exactly as long as the pane, and the view can bind to it. Creating it lazily from the view would mean a second owner. Initialize refuses to run twice because it checks whether a Bridge is already set. Still, one editor per pane makes that guard simpler to reason about. Creating UMEViewModel does not read the pane's Metadata yet, because that happens in Initialize. So it does not matter that Item is set before the editor is built. Still, I'll keep Item first. I'll also update the class summary to mention the unified editor. The view's binding to Editor probably still needs a look. A test should check that Editor is not null and that it refers back to its own pane.